The command UI class that links a chart to its toolbar and context menu is hard to read and maintain. Commands reach the chart through a member named `GetHitTestResult`, which suggests a hit test rather than the chart itself. Many calls on the menu builder, toolbar and command UI objects use short names that say nothing about what they do. Both the class and the command classes that get the chart through it should use names that state their purpose. Command behaviour must not change: export, print preview and 3D checks must still act on the same chart.

Today the class hands out the chart through an internal property, `InternalChart`, which returns `this.Chart.agg.a()` when `Chart` is set and null otherwise. The command classes ask `cmd.ChartUI.GetHitTestResult()` for the chart. Elsewhere the class calls `menuBuilder.a`, `menuBuilder.b`, `toolbarAttr.a`, `Toolbar.vx.e()`, `Toolbar.vx.a(false)` and `commandUI.GetCommand()`. The last one is used as a bool in the "attach if not set up yet" check, so its name misleads too. The code works, but nobody can tell what it does without tracing each call.

I will make chart access one plain method, `GetChart()`. It keeps the same null check and returns `this.Chart.Chart`, so commands and this class share one clearly named path. I could keep the property and only rename it. But the command files already need a call of the form `cmd.ChartUI.X()`, so a method fits them with the least churn. I will give every other call the name of what it does: `ImageList2`, `AttachMenu`, `HandleCommandMessage`, `toolbarControl.BeginLayout()` and `EndLayout(false)`, and `IsAttached()`. Each target has to be renamed in its own class in step: the command class, the toolbar wrapper, the menu builder, and the button command UI, which also uses `ImageIndex`, `CanUseCommands()`, `RefreshLayout()` and `hitTestResult`. Any remaining reference to `InternalChart` or `GetHitTestResult` still needs a look.

GetChart still returns null when no chart is bound. The callers that dereference it right away probably rely on the earlier check that returns a failed result, and I should confirm that. A test should check four things. GetChart returns the bound chart and null when there is none. BeginInit and EndInit still pair the toolbar layout calls. A command UI is attached only once. Export and print preview act on that same chart.